The info browser's drive-distance and drive-time tools list objects within a given distance or time of the clicked point, but today they compute that area with the direction setting Both. The result should not depend on one-way streets, so that it reflects the road network regardless of travel direction. Both tools should use the same direction handling, and nothing else about them should change.

Both info tools in InfoBrowserControl follow the same flow. They fetch the routing providers from RouterApi.GetProviders. If any exist, they call GetObjectKeysInDriveDistance with infoToolDriveDistance, or GetObjectKeysInDriveTime with infoToolDriveTime and the DefaultSpeedProfile. They pass IsochronDirection.Both and false, then hand the keys to showInBrowser. Both probably keeps one-way restrictions and asks for travel in both directions, so it can drop objects that a user would count as "within" the range. The enum already has an IgnoreOneWay member, which is what these tools need. Passing it is simpler than adding a setting or filtering the result afterwards.

Only the direction argument changes, in both calls, so the two tools stay consistent. The remaining arguments stay exactly as they are: the array, providers, val, the range values, the speed profile for drive time and the trailing false. The Focus call and the mouse-capture release after the query stay too. I still need to check whether other callers of these RouterApi methods, such as isochrone drawing, should keep Both; I'm leaving them alone here. A test should check that, on a network with a one-way segment, an object reachable only against the one-way direction appears in the browser for both the distance tool and the time tool.